The GoCardless webhook dispatcher is hard to follow because its helper names are vague. Refund events go through a method called `ProcessEvent`, and a local variable is called `outcome2`. Rename these so each one says what it does. Webhook behaviour must not change, so the code is easier to maintain safely.

In the payment-event branch, when `applied` is true and the transaction is not final, the dispatcher runs `ProcessTransactionAsync` and wraps the result with `GetEventGroupResult`. It keeps that result in `outcome2`, returns early if it is Deferred, and otherwise assigns it to `result`. It reads the tuple through `Item1`, even though the helper's return type names its elements. The refunds case calls `ProcessEvent`, which by its own doc comment confirms a refund with GoCardless and applies it under the transaction lock. That generic name hides the method's purpose.

I will rename `ProcessEvent` to `ProcessRefundEventAsync` at its definition and at this call site. I will rename `outcome2` to `groupResult` and read the named `result` element in place of `Item1`. That assumes `GetEventGroupResult` returns a tuple with a `result` element, which I still need to check. The control flow stays the same: the early return on Deferred, the fallback to `result`, and the ignored default.

Other renames in the same pass need a look for leftover callers: `ProcessBillingRequestAsync`, `PostActionEnvelopeAsync`, `ListPageAsync` and `_warnedCurrencies`. A rename to `ListPageAsync` suggests the listing behaviour may have changed too, so it deserves a closer check. Existing tests should pin down that refund webhooks are still routed and that Deferred outcomes still return early.